Several things go wrong on the Azure product page. Finalising an update fails when the Windows service is already stopped. An insights run with a prefix looks for a file that does not exist when the insights file is set with a folder. After an insights run the grid shows ordinary discovery sensors instead of the insights ones. Removing a tenant can renumber the wrong tenants. The currency check accepts values such as "Usd". Repeated grid loads can fire the group-edit handler more than once. Each of these should behave correctly, so that update, insights and tenant management are reliable.

The finalise step builds a ServiceController and always calls Stop before waiting for the Stopped status. Stop throws when the service is already stopped, so an update fails in exactly the case where nothing needs stopping. I will call Stop only when Status is not already Stopped, and keep the WaitForStatus call as it is. The related test is being turned into a theory over a running and a stopped service, which is the behaviour I need to hold.

The insights path has two faults. FilesToUse puts the prefix in front of the whole _configuration.InsightsFile, so a value that holds a directory becomes something like "1_C:\..." instead of a prefixed file name inside that directory. I will split the path with Path.GetDirectoryName and Path.GetFileName and join it again with the prefix on the file name only, using an empty directory when GetDirectoryName gives null. The second fault is that SetFilesToUse(sub, prefix) is called again after the executable finishes. That call is there so an "-All" run picks up its new CSVs, but it also replaces the insights file list, so an insights run loads ordinary discovery CSVs. I will skip that call while _runningOnInsights is true. The test should check that the insights sensors are in the grid and that discovery-only sensors such as the scheduler one are not.

This code runs on a background task. CheckIfInsightModeOptional is called straight from there, and it probably touches controls, so I will send it through Form.Invoke. This matches how other products are moving UI work back to the UI thread in the same change.

The tenant removal code renumbers keys above the removed index. It also uses a couldDecreaseTenant flag that stays set after the first decrement. Once one higher-numbered key is shifted, every key handled after it is decremented as well, including keys whose index is below the removed one, depending on dictionary order. The rule should depend only on currentIndex > index, so I will remove the flag. The comment's example, where "3_AZURE_LABEL" becomes "2_AZURE_LABEL" after "2_" is removed, still holds, and keys below the removed index stay as they are.

Two smaller fixes remain. The currency check uses Any(char.IsUpper), so one capital letter in three characters passes, while the message asks for three capital letters. I will use All instead. The group grid wiring adds GroupsDataGridView_CellValueChanged each time the data source is set, so handlers pile up and one edit runs many times. Removing the handler before adding it keeps exactly one subscription and needs no extra state.